The vehicle form tests verify saved rows by building SQL strings that have literal values pasted into the WHERE clause, such as Marke = 'Opel' or FIN = 'WVW1'. A small wrapper passes a raw where fragment through as well. This is fragile: any value containing a quote would break the query, and it sets a poor example next to production code that should bind its values. The checks should pass the compared value as a bound query parameter instead. The assertions and the expected results must stay exactly as they are.

Today the test class has one helper, Ausfuehren, that opens a MySqlConnection from the intrasell_daten_2_ConnectionString app setting. It runs the given SQL through ExecuteScalar and returns the result. A second helper, Gespeichert, takes a where fragment and appends it to a fixed concat_ws select over the fahrzeug table. Every verification query ends up with its compared value written into the SQL text: 'Opel', 'WVW1', 'Skoda'. That works for these fixed values, but it mixes data into the statement. It would fail on any value with a quote in it, and it makes the tests look like they endorse string-built SQL.

I want each check to pass its value separately. The least invasive way is to give Ausfuehren an optional second argument, wert, and always bind it as @wert on the command. Because it is optional with a default of Nothing, any call that only passes SQL still compiles. AddWithValue with Nothing on a query that never mentions @wert should be harmless, because MySqlCommand only substitutes parameters that appear in the text. Still, I want to confirm that calls with no placeholder keep working with the connector version the project uses. Other calls in the file that pass only SQL, for setup or cleanup, should not change.

I could have kept Gespeichert and given it a value argument, but it only ever served one assertion. Its signature took a free-form where string, which is the very pattern I'm removing. Keeping it with a value argument would also fix the column to Marke. So I'm dropping it and writing the concat_ws select inline in that one test, with Marke = @wert and "Opel" passed in. This keeps all the verification queries shaped the same way. A more general helper that takes a dictionary of parameters would be overkill, because every query here compares exactly one column.

The FIN = @wert checks in the save-modell test and the data-too-long test bind "WVW1". The Skoda check binds "Skoda" and keeps its .ToString() on the result. The expected values do not change: the pipe-joined row string, "Golf GTI", "M-AB 1" and "3". The concat_ws output still depends on how MySQL formats Zulassungsdatum and KMStand, and none of that changes here.

One edge case: a Nothing value bound with AddWithValue is sent as NULL, so a query that did use @wert with no value would compare against NULL and return nothing. No call does that, but it is worth remembering if the helper gets reused. Another: the MySqlCommand is now held in a local and not disposed. The previous code didn't dispose it either, and the Using block on the connection covers the connection. That is acceptable in a test helper.

The tests themselves are the proof. After the change, the same assertions should pass against the same seeded data, which shows that the bound parameter selects the same rows as the inlined literal. If any assertion starts returning Nothing, that would point to the parameter not being applied. I'll run the whole class to confirm that the callers without a placeholder also still behave.